This service class still casts `_state` to `EnumServiceState` and casts `m_readPointer` to `int` before switching on it. The fields are apparently being given proper types in the base class, which makes these casts redundant noise. The subclass should read those fields in their natural types so the state and read-step handling stays readable and consistent with the base.

Right now `PreReadActions` and the clear-recover-count handling both copy `_state` into a local with an explicit `(EnumServiceState)` cast. The two read/clear routines switch on `(int)m_readPointer` over integer cases 0, 1 and so on. The casts suggest the fields were once declared more loosely than they are used. Other files change alongside this one, probably so that `_state` is typed as `EnumServiceState` and `m_readPointer` as an `int` in the shared base. Once that holds, the casts here add nothing and only hide the real types.

I am dropping the casts rather than keeping them "for safety." A leftover cast would mask a later type mismatch instead of letting the compiler report it. Behavior should not change: the comparisons against `SVCSTATE_READ_PARAM` and `SVCSTATE_CLEAR_RECOVER_COUNT` and the integer case labels stay the same. I still need to confirm the base field declarations, since a switch on a non-int type would no longer match the integer cases. A test should check that the read and recover-count-clear sequences still step through the same cases in the same order.